In CarProfilesSelectionPageViewModel, the comment on the progress-dialog cast warns that it may throw inside the busy block if the dialog service lacks progress support. Readers take this as a real risk. The comment should say why the cast holds, with no change in behaviour.

When the active profile has tuning, the view model casts DialogService to IProgressDialogService and calls ShowProgressDialogAsync before CheckAndTryCarUpdateAsync. The comment above that cast says the code assumes the dialog service also implements IProgressDialogService, and that otherwise the cast throws inside the busy block. That reads like a known hazard. Someone would then add a type check or a fallback path that can never run. The cast holds because IDialogService extends IProgressDialogService. That inheritance is the only thing this wording depends on, so I'll confirm it on the interface declaration before rewording.

I'm keeping the cast and changing only the comment. Removing the cast or calling the method on DialogService directly would be a separate code change, not a clarification. A pattern match with a fallback would add an unreachable branch. Nothing behavioural changes, so no new test is needed. If the interface relationship ever changes, the comment becomes wrong. A compile-time guarantee would be the only thing that could catch that, and no test here would.